The menu screens hard-code the 30-pixel gap between on-screen button prompts and use literal zero vectors and zero timespans. This makes the layout hard to tune consistently. The gap should be defined once so every menu stays aligned when it changes.

In this screen's Draw method, the Back prompt is placed at 1080 minus Purchase's width minus a literal 30 minus Back's width, so it sits 30 pixels left of Purchase. The background is drawn at new Vector2(0, 0). The same literal 30 appears in the prompt placement of several other menu screens, sometimes written as 30f. Settings also repeats the EntryList row gap as a bare 8, and the comment there says it "is meant to match" that spacing. Nothing enforces the match.

I'll put the gap in one shared ICON_PROMPT_SPACING value that all these screens can use. I'll also use EntryList.SPACING for the row offset. Vector2.Zero and TimeSpan.Zero are just clearer spellings with no change in behaviour. The comments that mention "30 pixels" need updating too. Rendering should stay pixel-identical, so the constant must keep the value 30, and a float or int type both work in the Vector2 arithmetic. A quick visual check of each menu's prompt row should confirm that nothing moved.